The company drivers panel lets a player dismiss drivers. It has no way to hire one, though: an empty slot stays empty unless the save data is edited by hand. Each empty slot should work as a hire button. Pressing it should fill that slot with a new driver and save. The new driver gets a default name in the current language ("Driver N" or the Russian equivalent), a plausible age, some experience and zero earnings. The panel should show the driver right away, and the driver count should be right once the panel closes.

Dismissing a driver already goes through per-slot handlers. Each one sets its slot to empty, writes the keys, swaps that slot's DRn_OBJ for DRn_EMPTY, and saves. It leaves driver_int alone, which is why DRIVERS_CLOSE rereads the counts from storage. Hiring has no path at all, so the only way to get a driver now is to set DRIVER_n keys directly. I want five public entry points, one for each slot's empty button. Each sets its own driver_n field and hands the slot number to a single private routine. That routine writes DRIVER_n, a localized name chosen on GAME.LANGUAGE, a random age from Random.Range(21, 61), a random XP from Random.Range(1, 11), and MONEY 0, then saves. Because the int Range upper bound is exclusive, age falls between 21 and 60 and XP between 1 and 10.

The delete handlers toggle their slot's objects by hand. For hiring I would rather call DRIVERS_OPEN again afterwards. That one call should rebuild every slot's visibility, name and XP text from storage, so I don't have to duplicate the text formatting (such as "Year" against "Years") in five places. I still need to confirm that DRIVERS_OPEN has no side effects that make calling it twice a problem. Like delete, hire does not touch driver_int. The DRIVERS_CLOSE comment should now name hire as well as delete, since the recount there covers both.

The test should open the panel with empty slots and hire into slots 1 and 2. It should then check that slot 2 shows its object while slot 3 is still empty, and that the name reads "Driver 2" with XP text matching the stored value. After closing, the count should read "2 / 5". The end-of-day report should work with these drivers too, along with the leadership share that changes alongside this.